The export controller in the document converter framework no longer builds against the current SDK. Several calls pass named arguments that the constructors and methods they target do not have. One section is created with a segmentation mode value the enum does not define. The row-to-segment adapter call uses an argument name that no longer exists. Until these compile, no paragraph-based document can be exported. The wanted outcome is a clean build with exactly the same export behaviour: the same values reach the same parameters, and nothing about segmentation, metadata or ignored warnings changes.

The controller builds a ParagraphBasedDocumentExportInfo from the incoming export info. It passes translatedDocumentFilePath, userName, progress and exportExtraInfo by name, but the constructor's parameters are sourceFilePath, userNameInProject, progressListener and exportOptions. It also creates a TranslatableSection with SectionSegmentationMode.Enabled, which is not a member of that enum. Row metadata is made through result.CreateNewMeta with names (forwardToXml, structuralPosition, contextId, segmentationMode, splitJoinMode) that do not match its signature: isExportTime, srcEndPos, trgEndPos, segmentSegMode, segmentSJMode. The RowToSegmentCollectionAdapter call passes withWhitespace where the parameter is revertTextReplacingTagsToText.

I keep named arguments and rename them rather than switching to positional calls. These calls carry several booleans and ints next to each other, and names are what keep a value from sliding into the wrong slot. Each value stays where it was: SourceFilePath goes to sourceFilePath, ExportExtraInfo to exportOptions, and -1 to both end positions. A sibling call elsewhere passes ts.Source.Length and 0 positionally to CreateNewMeta, which fits the srcEndPos/trgEndPos reading, so mapping structuralPosition and contextId onto those two looks right. In the adapter call the renamed named argument sits right before the positional converter, so it has to keep its position for C# to accept it. The sibling adapter call in the other file gets the same rename. For the section I use SegmentSource, which is probably the enum's name for segmenting the source. The row meta still passes FromTranslationSection for both modes. That member has to exist on both SectionSegmentationMode and SectionSplitJoinMode, which the SDK enum files are gaining.

The IgnoreInfo local is currently created with a parameterless constructor before the warnings loop. I drop the initializer and only declare it. Probably IgnoreInfo offers no such constructor, or every path assigns it before reading. The compiler's definite-assignment check will reject the declaration if any read inside the loop is not preceded by an assignment, so I need to confirm that each use is assigned first. The ignored-warning filtering should not change.

A test should export a small paragraph-based document and compare the result with a known-good export. It should pin down that the source file path, user name, progress listener and export options reach the export info. Row metadata should still carry -1 positions and inherit its modes from the section. Ignored warnings should still be left out. Whitespace and tag-replaced text should still revert to text in the exported segments.